Many form files in the WinUI project still carry using directives for namespaces they no longer draw on, such as Welvevik.Base, Welvevik.Classes and Welvevik.MODEL.DapperDA. This clutters the headers, hides each form's real dependencies and blocks removing those namespaces later. Each file should list only the namespaces it actually uses.

This form's header imports Welvevik.Base, Welvevik.MODEL.DapperDA, Welvevik.Classes, Welvevik.MODEL.DapperDTO.Transfer and WinUI.Forms alongside what it really needs. Nothing in its body seems to resolve a type through them, so they are noise. The same pattern repeats across the other forms in Welvevik.WinUI.Forms, and some of those imported namespaces may no longer exist once the projects are cleaned up. I want to clear out these imports now so the leftover references don't block that cleanup later. I'm only deleting using lines and keeping the remaining order. I'm not sorting or grouping them, because that would bloat the change.

The main risk is an extension method or a type that quietly resolves only through one of these namespaces, which the IDE can misjudge. So I keep Welvevik.MODEL.DA, DATA and DapperDTO and the DevExpress imports, and I check each deleted namespace against the file body. The test that matters is a clean build of the solution with no new warnings or ambiguity errors, followed by opening the touched forms.